The console test checks the "wipe" command's boss room by searching the scene for an object named "BossRoom(Clone)". That ties the test to a prefab's instance name and says nothing about where the room sits in the level. The test should instead check that wiping the enemies builds the boss room as the next room in the level's sequence.

Right now the test runs the host, collects the enemies tagged "AI", and asserts that nothing named "BossRoom(Clone)" exists. After "wipe" it asserts that such an object now exists. That only proves some object with that name appeared somewhere. It does not prove the level appended it as the third room, and it breaks if the room is built under another name. The level already exposes CurrentLevelRooms. So I check that the count is 2 before the wipe and that CurrentLevelRooms[2] carries a BossScript in its children afterwards. That follows the check in the LevelTests case that drove the "boss" command. That case is being dropped, so this console test now carries the coverage.

The index 2 depends on the starting level holding exactly two rooms. The precondition assertion makes that dependency explicit. If the wipe built no room, the index access fails loudly rather than passing quietly. The later "overridegunlevel" and "reset" steps stay as they are.